Typing a decimal comma into the numeric fields gives wrong values. When the app runs under a culture whose decimal separator is a point, entering a height of "1,75" does not give 1.75 m, inches of "8,5" do not give 8.5, a time of "1,5" does not give 1.5 s, and a legacy platform file whose squat height is "2,00" does not import as 2.00. The comma should count as a decimal separator in the height, imperial inches, speed and the three timing fields, and in the legacy amplitude import, so that "1,75" and "1.75" mean the same value.

Most numeric fields in this controller follow the same pattern. It calls float.TryParse on the text under the current culture, and if that fails it retries after replacing "." with ",". That pattern is used for SpeedValueGP, the metric uiHeight in both the periodic sync and the edit handler, and the imperial inches. The timing fields uiTimeHoldUp, uiTimeHoldDown and uiTimeTransition have no retry at all. They go straight through float.Parse in the arrow-key handlers and in the edit handler that clamps to 0.1–30 s.

The retry never rescues a comma, because the first parse never fails on one. The one-argument float.TryParse and float.Parse default to NumberStyles.Float together with AllowThousands. Under a point culture the comma is the group separator, so "1,75" is accepted as 175 and "1,5" as 15. For the height, the periodic check then sees a large mismatch and rewrites the field. For the inches, the retry branch runs only when the first inches parse fails, so it is skipped too. The legacy import in the other file has the same flaw, so "2,00" becomes 200 before the user height is subtracted.

My fix keeps the existing two-step shape. The first attempt passes NumberStyles.Float and CultureInfo.CurrentCulture explicitly. That style drops AllowThousands, so a comma that is not the culture's decimal separator makes the parse fail instead of being silently swallowed. The retry then replaces "," with "." and parses again, which turns "1,75" into 1.75 under a point culture. I could also force the invariant culture everywhere, but the first attempt should still honour the user's culture, and the retry is already there to extend. For the timing fields, which only have float.Parse, I replace "," with "." before parsing. This matches how the height is written back to its field, which already turns its output into a point.

Some edge cases need care. In the inches branch a failed feet parse still leaves both values at 0, and the explicit style is what lets "8,5" fail the first parse and reach the retry. The timing fields still throw on text that cannot be parsed, as the existing comment says; I am not changing that. One thing still needs a look: the retry and the timing parses still run under the current culture. Under a culture whose decimal separator is a comma, point input there no longer goes through the old "." to "," swap, so I should check what those fields do in such a culture.

Other code has to change as well. The legacy amplitude import gets the same explicit first parse, a comma-to-point retry, and a shorter comment, plus a using directive for System.Globalization. This file needs that directive too if it does not already have one, for NumberStyles and CultureInfo.

Tests should fix the comma behaviour at each entry point. Setting uiHeight to "1,75", then waiting briefly so the periodic sync runs, should leave UserHeight at 1.75 and not rewrite it to something else. In imperial units, feet "5" and inches "8,5" should keep "8,5" in the field and give 1.7399 m. Setting uiTimeTransition to "1,5" should give a TimeTransition of 1.5. The legacy fixture for standing sequences should use "2,00" as the squat height and still give an amplitude of 0.3. The existing point-based cases should keep passing.